The doctor login-credentials test never covers exporting those credentials. A doctor's login can be set and its password changed, but nothing checks that the export endpoint lists that username. A regression there would go unnoticed. The test should confirm the exported report includes the login.

The doctor login test in MedicalStaffTests works in steps. It sets credentials with the username "dr-login". It checks that setting them against another doctor returns 400. It changes the password, then deletes the doctor user and asserts the password hash is cleared. The export of login credentials is never called. The right place for the check is after the credentials exist and before the delete, when "dr-login" should definitely appear. Sibling test classes are picking up similar export and search checks, so this is part of a broader coverage pass.

I post to /Doctor/ExportDoctorsLoginCredentials with a name filter of "Login Doctor". That is probably the name this test gives the doctor, but I need to confirm it. The export format is probably a file or spreadsheet. I don't want to depend on its structure, so I only assert that the response text contains "dr-login". If the export returns a binary format where the username isn't readable as plain text, the assertion needs rethinking.